Closing a folder tab that has another tab after it leaves the panel showing no browser, even though that next tab is now selected. Also, leaving the last folder tab does not hide its browser, so it can stay visible over the selected one. Exactly the selected tab's browser should be visible.

When a tab is closed, the handler removes its explorer and tab page, then sets `tcTargetFolders.SelectedIndex = selInd`. If the closed tab had a successor, that tab slides into the same index. The index then does not change, so SelectedIndexChanged never fires and the successor's browser stays hidden. I'll call `tcTargetFolders_SelectedIndexChanged` directly after setting the index. That is simpler than forcing the index to change and back.

The hide guard `CurrentTabPageIndex-1 < ExplorerList.Count-1` is off by one. It never hides the browser of the last folder tab, which explains the second symptom, so I'll bound it by `Count`. Calling the handler by hand adds a new case: `CurrentTabPageIndex` can equal the selected index, and `ExplorerList[CurrentTabPageIndex-1]` is then the successor's browser, which must not be hidden. So the guard also skips when the two are equal. After closing the final tab, `CurrentTabPageIndex-1` can equal `Count`, and the bound keeps that index from going out of range.

Tests should check that exactly the selected browser is visible. That includes after closing a middle tab, after moving from the last tab back to the first, and after closing the last tab.